Several enum members in the game code have names that do not match how they are used. In the lineup card view, for example, the value that selects DH defensive positions is named as if it meant "vs right-handed". Members should have names that say what they mean, with no change in behaviour, so the code is not misread.

In EntryCardGroup.RefreshInven, the eType parameter defaults to BATTER_TYPE.eBT_VS_RIGHT. When eType equals that member, each card's position label uses GetDefensePosition. Otherwise it uses GetNDHDefensePosition. So the member really means "lineup with a designated hitter", and the pitcher-handedness name misleads anyone who reads it. MyTeamPlayerCardManager has the same problem with BATTER_NO_DH, which is the non-DH case. Other enums that change with this (BALL_POS, FCS_TYPE, LEAGUE_STATE, LEAGUE_START_TYPE, MATCHDAYRECORD) get the same kind of renaming, so every reference in those call sites has to move together.

I'm renaming the members to DH and NONEDH rather than adding aliases, because aliases would keep the misleading names alive. The risk is a silent change in behaviour. I still need to check each enum definition to confirm that the new name carries the same underlying value as the old one and is not a different member. A test should pin down three things. RefreshInven with the default type labels cards by the DH defense position. A non-DH type labels them by the NDH position. GetEquipBatterCardList with NONEDH still returns one card fewer than the equipped batter list.